The stomp check in CharacterHurtScript computes the tops of the attacker's and the target's colliders wrongly. It subtracts each BoxCollider2D's vertical offset instead of adding it, so a collider with a nonzero offset puts its top in the wrong place. Hits can then register or miss when they shouldn't. The check should use each box's real top.

The condition that decides whether the attacker's top is below the target's top builds each top from transform.position.y, half of size.y, and the collider's offset.y. The offset is subtracted on both sides. In Unity a BoxCollider2D's offset moves its centre in local space, so the centre sits at position plus offset, and the top is that centre plus half the height. Subtracting flips the offset. Any collider offset upward lands lower than it really is, and one offset downward lands higher. The 1.4f allowance on the attacker's side then works against the wrong reference.

I'll change the sign to plus on both sides and leave the 1.4f margin and the comparison direction alone. That keeps the rule the same: the hit misses when the attacker's top, lowered by 1.4 units, is below the target's top. Only the top calculation becomes correct. This still ignores transform scale and parent offsets, so for scaled objects it is only approximate. Reading bounds.max.y from the collider would account for that, but it is a bigger behavioural change, so I'm holding it back for now. A test should put two colliders with nonzero, opposite-sign offsets around the 1.4 boundary and assert hit or miss from their real tops.